Loading the "internationalstring.xml" resource leaves its stream open instead of releasing it after the document is read. The TextDisplay test string says "jumps under the lazy dog" instead of the familiar pangram wording "jumps over". Both should be fixed so that resources are released and the sample text is correct.

Right now the loader calls GetManifestResourceStream("internationalstring.xml") and passes the result straight into XmlDocument.Load, so nothing ever disposes the stream. The document keeps no reference to the stream once it is loaded, so I can hold it in a local inside a using block that covers only the Load call. Parsing of "/languages/language" nodes then runs on the loaded document as before. A sibling utility class loads the same resource in the same way and has the same TextDisplay string, so I'll apply both fixes there too to keep them in step.

The string fix changes "under" to "over" and keeps the trailing space, because callers probably repeat or join the text. A test for the TextDisplay scenario should pin the exact string. Tests of language loading should still find the same language nodes after the loading code is rewritten.